Doc comments across the codebase are written in two shapes. Some put the summary on the same line as its tags, and others put the tags and the text on separate lines. The one-line form is in the character animation code, the value targets, the UI selectors, the popup trigger and the extension helpers, while other comments already use the multi-line form. We want one style everywhere: the summary tags on their own lines and the text between them. This makes the comments read consistently, keeps future diffs of a comment's wording clean, and stops the style question from returning in reviews. The wording of each comment stays exactly as it is.

Right now the classes and members in this file carry their summaries as one-liners: the table CharacterAnimationsTable, its GetAnim and GetValueDropdownPrefixTable, MsAnimation, OrientedMsAnimation, OrientedAnimHandle with RefreshTable and GetOrientedAnim, and CharacterAnimPlayer. The extension class already has at least one summary in the expanded form, just before a method further down, so the project holds both styles side by side. Nothing is broken. The need is consistency, and the one-line form also makes any rewording fight with the tags on the same line.

I want the multi-line form everywhere, because it already exists and suits longer text. The other choice would be collapsing the existing multi-line comments to one line, which fails for anything long. The SelectableUI summary in the GUI code is a good example: once expanded, it has to wrap onto a second text line to stay readable. So the rule is: opening tag alone, text on the next line, closing tag alone, all at the declaration's indentation. Text is wrapped only where it runs long.

The edge cases are about not changing meaning. The text must carry over word for word. That includes the empty-string note on MsAnimation and the remark that GetOrientedAnim loads the table on first use. Nothing outside the comments should move: no code, attributes, or blank lines. XML doc output should come out the same apart from whitespace, since the compiler trims the surrounding line breaks. I also need to keep the indentation matched to each member. For example, RefreshTable and GetOrientedAnim sit one level deeper inside OrientedAnimHandle.

The same rewrite has to happen in every file with one-line summaries. In the ones I'm touching alongside this, that means the value target classes, the character sheet UI elements, the GameObjectExtension and Listeners helpers, and the GUI selectors and popup trigger. There are probably more one-liners elsewhere in the project, and I should search for any summary opened and closed on a single line so none are left behind.

There is no behaviour to test. What matters is that the project still compiles with no new doc-comment warnings, and that the rendered tooltips in the editor show the same text as before. If there is a style check or analyzer for comment layout, it is worth making it flag single-line summaries so the mixed style can't come back. That still needs a look to see whether such a rule is available.